When a recipe file in the recipes folder has a requirement with a malformed number, such as "Wood:two:0:true", running "weedheim reload recipes" does not handle it the way other bad files are handled. A file that is not JSON is logged and skipped, and so is one that names an unknown item. A file with a malformed number should also be skipped with a clear error naming the recipe. The other recipe files should still apply, and the affected recipe should keep its current requirements.

The reload loop calls SetRecipeData once for each parsed RecipeData. Two cases are already covered. Unreadable JSON is reported as "Could not read recipe file …", and an unknown item is reported as a warning that it "Could not find an item required by …". A requirement string like "Wood:two:0:true" is different. It parses as valid JSON and names a real item, but turning "two" into a number probably throws a FormatException inside SetRecipeData. Nothing catches that exception in the loop, so it most likely escapes the reload. Any recipes later in the list are then never applied.

The smallest fix is to wrap each SetRecipeData call in a try and catch FormatException. The catch logs an error that names data.name and includes the exception message, then moves on to the next recipe. I could instead catch every exception, but that would also hide real bugs. Another option is to validate each field with TryParse inside SetRecipeData. That touches more code, and catching per recipe already gives the right result. I still need to check whether SetRecipeData changes the recipe before it parses every requirement. If it does, a failure partway through could leave that recipe half updated.

For the test, I am extending the existing skip test. It adds typo.json, a jointbadger recipe whose requirement has a non-numeric amount, next to the broken and unknown-item files. The test checks that the reload still reports success and that "[Error] Could not read the requirements of jointbadger" is logged. It also checks that the good sapling file still sets the amount to amount + 2, and that joint.m_resources is still the same array. The Restorer call must include the new file so it gets cleaned up.